A couple of view code-behind classes have picked up noise that makes them harder to read and review. Dispatcher calls wrap lambdas in explicit Action casts. The control casts itself to FrameworkElement through throwaway locals. One temporary exists only to be passed straight on. A ListBoxItem variable is named contentPresenter even though a real ContentPresenter sits next to it. A storyboard handler uses the parameter names param0 and param1. I want this tidied so the intent is obvious, with no change at all to runtime behaviour in scrolling, translation, drag bounds or disposal.

Today the scroll timer tick, the two disposal blocks and similar spots call Dispatcher.Invoke with the lambda cast to Action. That cast probably dates from targeting a framework where only the Delegate overload existed. If the project targets a runtime where Dispatcher has an Invoke(Action) overload, which I should confirm, the lambda binds to it directly and the cast only adds parentheses. Removing it calls the same overload synchronously, so scheduling does not change.

Several locals exist only to cast. In the manipulation-delta code, this as FrameworkElement and App.MainContainer as FrameworkElement are upcasts: the view already derives from FrameworkElement, and the sibling view reads ActualWidth straight off App.MainContainer, so it is probably already typed that way. I can assign them directly. In the other view I can drop the me local and use IsDescendantOf, ActualWidth and ActualHeight on the instance. The bounds arithmetic stays exactly as it is, including the half-width and two-thirds thresholds on each axis. The same goes for the guard that checks parent for null and requires the control to be a descendant. In the selection handler, positif is just e.Positif passed to StartTranslation, so I inline it.

The naming issues carry more risk. In the disposal loop, ContainerFromItem is cast to ListBoxItem but stored as contentPresenter, while the grid's first child is a real ContentPresenter held in cp. Calling the item container "container" removes that confusion. I'll leave the redundant null check after the continue alone. Tightening it is a separate decision, and I want this change to stay mechanical. For the storyboard Completed handler, I'm renaming param0 and param1 to sender and e. Before I do, I need to check that the enclosing method has no parameter or local named sender or e, because a lambda parameter cannot reuse those names there and the build would fail.

Edge cases matter mainly where a null check could be affected. The disposal code still returns early when ViewModel, its Model or ImageList is null. It still skips items with no generated container. The Completed handler still guards against ViewModel having been cleared by Dispose before the storyboard finishes. None of these conditions are touched. Since element is now this, its null check is always true, but the condition reads the same.

There are no new behaviours to cover, so tests should pin the existing ones. The drag clamping should accept outward motion only while the control is inside the thresholds, and inward motion beyond them. Disposing while a storyboard is running should not throw. Disposal should clear container content for realized items and skip unrealized ones. I'll also check that the other views changing alongside this still compile cleanly.